The vote hint popup's one-second countdown keeps ticking after the dialog goes away, whether the user presses its right button, closes it, or it is closed programmatically. That stray timer can keep firing and acting on a dismissed dialog. Dismissing the dialog in any way should stop the countdown.

Right now voteTimer is a DispatcherTimer with a one-second Interval, and its Tick handler drives the countdown for voteHintDialog. Nothing stops it when the dialog's RightButtonAction or CloseAction fires. CloseVoteHintDialog only closes the dialog if it is not already IsClosed, and it leaves the timer alone. So the Tick handler probably keeps running against a dialog that is gone.

I'll hook RightButtonAction and CloseAction so each stops the timer. The lambdas capture a local countdownTimer instead of the voteTimer field. Later code may replace or null the field, and the handler should still stop the exact instance it was created with. In CloseVoteHintDialog I'll also stop the timer and set voteTimer to null before closing the dialog, with a null check so it is safe to call twice or before any timer exists. Stopping an already stopped timer is harmless, so it doesn't matter if both paths run. A test should check that after the right button, a close, or CloseVoteHintDialog, no further Tick fires.